The route registration method in HrmsApi takes a RouteCollection named "config" and an HttpConfiguration named "config1". That naming is misleading: the name that suggests the Web API configuration holds the route table, and the XML docs don't explain either parameter. I want the parameters named for what they are, with matching docs, so readers stop mixing them up. Behaviour must stay exactly the same.

Register currently receives a RouteCollection as "config" and an HttpConfiguration as "config1". The body uses "config" to set RouteExistingFiles and to map the DefaultApi route with MyHttpControllerRouteHandler. It uses "config1" to replace IHttpControllerSelector with CustomControllerSelector and to set indented JSON serializer settings. Anyone reading "config.RouteExistingFiles" would reasonably assume it is the HttpConfiguration, and the empty param tags give no hint. I'll rename the route table to "routes" and the HttpConfiguration to "config", which matches the usual Web API convention, and update the param docs to use the new names.

This is a rename only. Parameter order, types and every call stay the same, so positional callers are unaffected. A caller that passes arguments by name, such as "config1:", would break, and a caller naming "config:" for the route collection would now bind to the wrong parameter and fail to compile. Both are unlikely, but I'll search the call sites to be sure. There is no behaviour to pin with a new test. Existing route and formatter behaviour, including POST /VelmeTra still resolving to its controller, should keep working as before.